Several Lua-bound helpers fail badly on bad input. Passing a string where `ResourceManager.SaveFileToCachePath` expects bytes should give the usual "invalid arguments to method" error. A failed `ResourceManager.RemoveFileFromCachePath` whose path contains braces should report that path rather than a confusing message. A corrupt file in the cache path should make `FindResource` return nil, not throw. `SpringPosition.Begin` with a nil GameObject should surface as a catchable Lua error naming the NullReferenceException. Scripts need to `pcall` these calls and get clear, stable errors.

The existing Lua tests already exercise the bad-argument path for `ResourceManager.New` and `ResourceManager.Load`. Those come back through `pcall` with "invalid arguments to method: ResourceManager.X". The cache-path helpers and `SpringPosition.Begin` have no such checks in the tests yet. I expect the wrappers for them are looser. The save wrapper probably accepts or tries to convert a Lua string where it wants a byte array. The remove wrapper probably builds its error text with a format call, so a path containing `{dir}` breaks the message instead of showing it. `Begin` with a nil target probably fails somewhere the bridge doesn't translate cleanly into a Lua error.

For saving, I'll make the argument check strict, the same way `New` and `Load` already reject wrong types. A string for the data argument should fall into the same "invalid arguments to method" error. A byte table, like the one the new test builds for `broken.dat`, must keep working, because that is how scripts write binary content. For removal, the path should go into the message as plain text rather than as a format template. Then braces in user paths are harmless, and the error names the file that failed.

For reading, `FindResource` has to tolerate a cached file that starts with a plausible header (`PIPLZ`) but is followed by junk bytes (255). It should catch the parse or decompression failure and return nil, not throw out of the lookup. I'd rather fail soft here than delete the file or raise, since a later `ClearCache` or a re-download can repair it. Throwing would break every script that merely probes for a resource. I still need to look at where header detection happens so the catch covers the whole decode, not just the first read.

For `SpringPosition.Begin`, I don't want a special nil check that returns something odd. The exception should propagate through the binding as a Lua error whose text contains "NullReferenceException", so `pcall` sees it. I'll need to check how other bound static methods wrap managed exceptions and match that.

The tests should pin down five things. The saveErr message contains "invalid arguments to method". The removeErr message contains the literal `no{dir}/x.txt`. `rm:FindResource('broken.dat') == nil` is true after writing the corrupt bytes. The beginErr message contains "NullReferenceException". The existing return values for the saved, removed and loaded resources stay where they are in the result array, and the new ones are appended after them.